PreviewFileRelation keeps a file type and a sort-file path for each temporarily saved ML file, but the preview side no longer needs either value. Carrying them makes the record heavier than it should be and suggests the preview depends on data it does not use. The record should hold only the original path, the temp path, the body layout path and its code page.

PreviewFileRelation is built with six arguments: EnumFileType, the original path, the temp path, the body layout path, the layout code page, and the sort-file path. It exposes each as a read-only property. I want to drop FileType and SortFilePath from the class, which leaves a four-argument constructor and four properties. The one caller I know of is AddTempMLFileInfo. I plan to keep its public signature as it is, so its own callers do not have to change. It will still accept eFileType and sSortFilePath but will not pass them on, and I'll note in its summary that it does not record file type or sort file. Trimming the method signature too would be cleaner. It would also spread the change to every caller, and I'd rather keep this step small.

Before deleting the properties I need to search the solution for any reads of FileType or SortFilePath on PreviewFileRelation. A preview or print routine may still branch on file type or open the sort file. Any such reader would stop compiling, and I'd have to rework it rather than just delete it. If tests exist, they should check that AddTempMLFileInfo still stores an entry whose FilePath, TempFilePath, BodyLayoutFilePath and BodyLayoutCodePage match the arguments, whatever file type and sort path are passed in.